Calling Match on the task list inline parser through the interop wrapper passes the StringSlice argument incorrectly. The native method takes the slice by reference as a value type, but it receives a pointer to a boxed object. The native code then reads garbage or fails. Match should hand the native side the slice's actual struct data.

The wrapper fills an argument array for il2cpp_runtime_invoke. The processor goes in as a plain object pointer, which may be zero. The slice goes in through Il2CppObjectBaseToPtrNotNull. StringSlice is a value type, so on the managed side it is held as a boxed il2cpp object. The boxed pointer starts at the object header, not at the struct fields. The method signature in NativeMethodInfoPtr_Match_Public_Virtual_Boolean_InlineProcessor_byref_StringSlice_0 expects the struct data itself, by reference. So the native Match reads the header as if it were slice fields.

My fix is to wrap the existing not-null conversion in il2cpp_object_unbox. That yields a pointer into the boxed object's payload. Because the payload lives in the same boxed object, any changes native code makes through the byref should show up in the managed slice afterwards. I keep the not-null check so a null slice still throws before reaching native code. The processor line stays as it is.

A test should call Match on a known slice and check two things: the returned boolean, and that the slice's position fields are updated afterwards.